Nothing checks the decorating half of building at home today. The existing job tests only cover things like swapping the fence. What I want covered is the full player path. The player walks up to a build spot and build mode opens on the decor page. The statue they carry appears in the menu. They take it and drop it on a different spot, where it should sit exactly on that spot and leave their inventory. Backing out should save the scene and inventory and give the toolbar back. This path crosses many pieces that can drift apart, so it needs end-to-end protection.

The existing tests in MyHouseJobTests already drive a house job through the engine harness. The last one asserts, just before checking PlayerLoop.Exceptions, that the saved scene reports "MyHouse.unity3d/PfFenceWhite" for the fence part. Nothing exercises decor placement. That flow involves a lot of separate parts: ObBuildSpot and ObClickable on the spots, UiBuildMode and UiBuildModeMenu on the toolbar, the DecorManager item list, InventoryData and SceneData, and the level's camera and build tables. A unit test of any one of them would miss the wiring, and the wiring is where this flow can break. So I want one scenario test that builds the scene the way a level would and plays it through.

The setup has to be honest about readiness. I seed WsWebService's save game with one "PfDecorStatue" item at quantity 1 and initialise CoGlobalListing. I give the DecorManager a matching DecorItem with an icon and an object. The toolbar carries UiToolbar, UiBuildMode and UiBuildModeMenu. I build it inactive and switch it on only after everything is attached, so the components start against a complete object. CoCommonLevel gets TbBuildCameras and TbBuildSpots from RS_DATA. I then wait until both InventoryData.pIsReady and SceneData.pIsReady, with a bound of 30 in the RunUntil call, before touching anything. The global listing now needs one more record, probably the statue's entry. ResourceLoadingTests counts those records, so its expected count goes from 2 to 3.

For the player's actions, sending OnActivate to the first spot stands in for the avatar arriving. After that, pBuildModeActive should be true. After a few frames the menu should hold exactly one item, because only one carried item is known to the decor manager. The menu rect starts at (20,100) and each item is 80 by 80, so a click at (60,140) lands inside the first item. I can't rely on a physics raycast in the harness, probably, so I send OnMouseEnter and OnMouseUp straight to the second spot, the way its collider would.

The interesting edge cases are the ones the assertions pin down. I place the statue on spot B, not the spot that opened build mode, so the target is the clicked spot rather than the activating one. The placed object's position must equal spot B's position. SceneData.GetBuildObject("PfBuildSpotB") must report the statue. The inventory quantity must drop to 0. When the player leaves, the saved inventory's Item array must be empty, not left holding a zero-quantity entry.

Leaving is a click on the back button near (60,450), which sits within the region starting at (10,430). After it, pBuildModeActive must be false and the toolbar must be enabled again. If build mode forgets to hand control back, the player is stuck without a toolbar, so that check matters as much as the placement. As in the other tests here, PlayerLoop.Exceptions must be empty at the end, so an exception swallowed by the loop mid-flow still fails the test.

The TbBuildCameras and TbBuildSpots tables may need entries for the two spot names, and that still needs a look. The helper that creates a spot with ObClickable and ObBuildSpot at a position keeps the two spots identical apart from name and location. That makes it clear that their position is what the placement assertion compares.